The clipboard text builders in the InformationSharing commands do not build, because `Environment` in that file probably no longer means the system class. Copied rows and member captions should still be joined with the platform line break, so copy-to-clipboard keeps working.

These helpers build text with a StringBuilder. The rows loop appends a line break after every row except the last (when i < rows.Count - 1). The caption loop appends one before every member except the first. Both call `Environment.NewLine`. Other code in the project aliases `Environment` to Prism.Runtime.AES.Host.Environment. If that alias, or a type of that name, is in scope in this namespace, `Environment` probably resolves to the host class. That class likely has no NewLine, so the file fails to compile.

I will fully qualify each call as System.Environment.NewLine. I won't touch the usings, because the host Environment may be needed elsewhere in the file, and renaming the alias would reach every use of it in this file. Qualifying at the call sites leaves the output unchanged. The third loop, which uses member.Caption, needs the same edit. A test should pin down that rows and captions are separated by exactly System.Environment.NewLine, with none leading or trailing for a single item or an empty list.